Two joint calculations report wrong figures or fail outright. In the lattice K joint, the bold "N<sub>CCF,Ed (Min)</sub>" line in the input summary should show brace 2's resistance, but it does not. Any member configuration other than KGirder crashes the joint instead of telling the user what is wrong. In the RHS Y joint, when the chord's shear governs the side walls (for example, a 45° brace where cos θ exceeds h₁/h₀), that limit is dropped and the joint is rated on the higher chord-face value. It should be rated on the lower shear value.

In the lattice K joint, DoCalculate fills the resistance dictionaries only when fMemberConfig is KGirder. For any other configuration, the indexing by aLc after that block in DoCalculate finds nothing and throws KeyNotFoundException, and DoDataCheck does nothing to stop that. The input-data summary has a second bug. Its "N<sub>CCF,Ed (Min)</sub>" line reads chordFaceCapacities, but it should read punchingCapacities, which holds brace 2's N_2,Rd. With both braces at 45° the two values probably coincide, so it only shows when theta2 differs. I will add an error in DoDataCheck that names the configuration and says only KGirder is calculated. That is better than quietly guarding every lookup in the output, because the user learns why nothing was computed. The two comments that describe the crash and the unassigned bitmap also need updating.

In the Y joint's RHS side-wall branch, Table_7_11.N_CWF returns a defined out value when the chord's shear governs. The current code then sets __N_CWF_KT and __N_CWF_KT_ChiRedFactor to NaN, so both drop out of the minima and the chord face wins. Instead, both should take that shear resistance before the S355 reduction, and only the out value itself should then be multiplied by ReductionFactorDueToYieldStressAboveS355.

The tests should pin three things. First, with theta2 set to 60°, the minimum line reads 493.52 kN, which is 604.43·sin45/sin60. Second, with memberConfig set to RR, the run ends with the new error message. Third, an RHS 200x120x10 chord with an RHS 160x80x8 brace at 45° gives N_Rd = 695.7 kN, the shear value, rather than the 733.0 kN from the chord face.